In two-player versus, the floating "+ points" label that should pop up over a car when its player scores does not show in the game. The tween runs and the text is set, but the label is not visible, so players get no on-screen feedback for their points. Each player's score popup should appear every time it is triggered.

Today onscreenanim1 and onscreenanim2 in playercarScript move scoreonversus1 and scoreonversus2 to the inActivePosition from their UITransformHandler. They then tween the label to activePosition and scale it to 0.7. Nothing in these methods makes the label's GameObject active. If the label starts inactive in the scene, or something turns it off between popups, the tweens and the text change run on a hidden object. The text also gets reset to " " afterwards, which probably leaves it blank until the next popup. Which code deactivates it still needs a look.

The simplest fix that holds whatever the starting state is to call SetActive(true) on each label at the start of its animation method, before its position is reset. I'd rather not depend on the scene setup keeping it active. Doing it per method covers both players in the same way. A test should wait until scoreonversus1's Text starts with "+ " after scoring, and check that the HUD lists it as visible text.